The async helpers have two entry points that each hand `execute` off to a pool thread with their own copy of the same completion callback. That callback ends the invocation, captures any exception, runs `finished` on the UI context, removes the queued entry, and re-posts the error. The copies have already drifted: only one keeps the comment explaining why the ordering matters. I want that completion handling to live in one place so future fixes can't land in one path and be missed in the other. Behaviour for callers must stay exactly the same.

Right now both paths call `execute.BeginInvoke` with an inline lambda. The lambda calls `EndInvoke` on the result and captures any exception with `ExceptionDispatchInfo`. If nothing failed, it calls `asyncVM.Context.Send` to run `finished`, which blocks until the UI thread has run it. It then calls `Remove(asyncVM, state as WaitCallback)`, and finally, on error, it `Post`s a rethrow back to the context. The two lambdas are identical apart from comments, and the only reason they are separate is that each one closes over its own local `execute`, `finished`, `asyncVM` and `state`.

I'll pull this into one private static method that takes the view model, the two delegates and the `IAsyncResult`. I won't also pass `state` as a parameter. The object given as the last argument to `BeginInvoke` comes back as `result.AsyncState`, so reading it there gives the same value the closure used to capture. It also keeps the method tied to the contract the callback already has. Each call site then becomes a one-line lambda that forwards its locals. I thought about a shared lambda-building helper instead, but a plain method is easier to read and to step through.

The ordering has to survive unchanged. On success, `finished` runs through `Send` before `Remove`. On failure, `finished` is skipped, `Remove` still runs, and only then is the rethrow posted. The `as WaitCallback` conversion stays, so a state of some other type still yields null, as it does now. An exception thrown by `finished` itself still surfaces from `Send` on the pool thread, the same as before. I need to check that the parameter types I choose (`IAsyncVM`, `Action`) match how `asyncVM`, `execute` and `finished` are declared at both call sites, or the forwarding won't compile.

Tests should cover both entry points. On success, `finished` runs on the context before the queued entry is removed. When `execute` throws, `finished` is not called, the entry is still removed, and the original exception, with its stack, is rethrown on the context.